The progress test suite has no coverage of the item bag. Today every test starts a player from an empty save folder, so there is no way to hand a new player items. We want a test that starts a player who already owns an income boost, a coin bag and a speed boost, and then uses each one from the bag with a vehicle on the track. The test should check the instant coin payout, the running-items list, the buff icons and the buff detail panel. Items touch income and speed, so a regression there would go unnoticed.

Right now the test helper Start just calls Player.Start with a fresh random temp folder. Nothing is written into that folder first, so every test begins from whatever the game does for a new player. That works for the job and reward flows. It gives me no way to seed inventory, though, and items normally come from drops or shop flows that would be slow and fragile to drive from a test.

The cleanest way to get a player with items is to arrange the save before the game loads it. I want Start to take an optional callback over a JsonData. When the callback is present, Start reads the default config, config_default.json, from Resources/Configs under AppContext.BaseDirectory. It lets the callback edit that, then writes it into the folder as mt.d0 through MTUtils.SaveJsonToFile with the true flag, before calling Player.Start(folder). I'm assuming mt.d0 is the file name the game looks for and that the true flag means the format it expects. I should confirm both against how Player.Start and the save loader read the folder. Start also has to create the folder itself now, since it writes into it first. Other tests that call Start with no arguments keep today's behaviour. Editing the shipped default JSON beats handwriting a save, because every other field stays valid and only items changes. Each item is added as an object with id and state 0; I take state 0 to mean idle, but that still needs checking against ItemStaus.

For the test itself I seed ids 140101, 140201 and 140301. From the bag names I expect them to be "Income boost", "Coin bag" and "Speed boost", though I still need to confirm that mapping. A vehicle has to be on the track for the boosts to matter. So I buy the recommended one, drag ParkingLot/Lot0 onto StartBelt, wait, then open the bag. A small UseItem helper finds the active preShopItemCounter(Clone) whose _txtName matches and taps it. Matching by display text avoids depending on card order.

The coin bag is the tricky assertion. I read coins before the tap and read the district's CPS afterwards. The gain should be 60 times CPS, but a lap can finish in the same frame as the tap. So I check a range from 60·cps up to 60·cps + 5 rather than an exact value. There is a related edge: the income boost is already active when the coin bag is used. Reading CPS after the tap means any multiplier the bag's payout sees is also in the expected value. I should still check whether the payout reads boosted or base CPS.

After all three uses, the working list should show only "Income boost" and "Speed boost", since the coin bag is instant. No item in the user info should still be Idle. To collect several matching texts I add a Texts helper that returns every active object's Text at a path. Text probably returns a single one, which won't do for repeated clones or the two buff slots.

Then I close the bag and check that Buff1 and Buff2 together show "x2.0" twice, without caring which buff sits in which slot. Last, I tap Buff1 and check the detail panel's coin and speed values. The expected strings repeat each line, "2.0x Income\n\n2.0x Income" and the same for Speed. That is what I expect the panel to render today, so the test pins that current output. The test ends with Player.Stop like the others.